The internal helper methods in the ExplorerBar's HelperFunctions are all named `a`. Call sites such as the scroll bar's Office 2007 background drawing are unreadable, because it is not clear what each `a` does. We want descriptive names everywhere, with rendering behaviour unchanged.

Today HelperFunctions overloads the single name `a` many times. The overloads blend two colors, convert between the Common and ExplorerBar Office2007ColorScheme enums in both directions, focus a control, draw an icon, make a bitmap transparent, read a serialized value, build a rounded path, compare values and build an alpha brush. In the scroll bar painting code, `HelperFunctions.a(this.ColorScheme)` only resolves by argument type. A reader has to look up the overload just to see that it converts the scheme before it is passed to `Office2007SchemeInformation.GetScrollbarRenderer`.

I'll give each overload a name that says what it does. The two enum conversions can share `ConvertColorScheme`, because their parameter types still tell them apart. Every call site in the namespace has to follow: the color scheme constructors, the blend calls and the focus-border drawing, plus probably other places I still need to check. The compiler will flag any call I miss. No test should see a difference. The existing rendering and scheme-conversion behaviour, including the Default scheme falling back to the VisualStyleManager default, should stay the same.